The page visibility enum has grown into a pile of overlapping names. Different apps say Show_Ignored, Show_Visible, Hide_WithChildren, Main, ROOT, MENU, InMenuNotLink, InToolbarAndMenu, VISIBLE or HIDDEN to mean much the same few things. Nobody can tell which value to pick, and two apps with identical menus describe them differently. Visibility should come down to one visible value and one hidden value, written the same way in every app. The address book app should keep its current menus, toolbar and page reachability after moving over to that vocabulary.

In the address book app, `CreateMenu` builds two grouping nodes, "File" and "Help", with `OzVisibility.Show_Ignored`. Their leaf pages, "Home" and the about page, use `Show_Visible`. In `CreatePages`, the app's sitemap root and the about page are registered with `Hide_WithChildren`, and the "Home" and export pages with `Show_Visible`. These three names are this app's private dialect. Other apps express the same ideas with `InMenuNotLink`/`InToolbarAndMenu`, `MENU`/`VISIBLE`, or `ROOT`/`HIDDEN`. The enum is probably being cut down to `Visible` and `Hidden`, and every call site has to move with it. Otherwise this file stops compiling.

The mapping I'm using matches the other apps being converted alongside this one. Menu grouping nodes become `Visible`, like `MENU` and `InMenuNotLink` elsewhere. Pages shown in the menu or toolbar become `Visible`. The app's top-level sitemap node becomes `Hidden`, as `ROOT`, `Main` and `HIDDEN` do in the other apps. The sitemap copy of the about page stays `Hidden`, while the menu copy stays `Visible`. That split is deliberate and must survive the rename.

I'm deliberately not keeping a separate "grouping, not a link" value for "File" and "Help". The other apps drop that distinction too. This means the menu renderer probably has to recognise a grouping node from having children and no page type, rather than from the flag, and that still needs a look. Likewise, the old `Hide_WithChildren` implied that hiding cascades. I need to confirm that `Hidden` on the root still keeps the app's children out of the global sitemap navigation, while they stay reachable by URL.

The export page's name must not change, because the toolbar's "Export" key links to it. I'm only touching the visibility argument there. Any remaining references to the old enum members elsewhere in the project also need converting. A test should pin down four things:
- The address book menu still shows File→Home and Help→About with their icons.
- The app root does not appear as a visible entry in the site map.
- The about page is reachable from the menu but not listed in the sitemap.
- The Export toolbar link still resolves to `Page_AddressbookExport`.